The finance business classes bind every stored-procedure argument by assigning the result of Command.Parameters.AddWithValue to a local SqlParameter variable that is never read. This adds dozens of dead locals per class, and some carry misleading names. One in the member lookup is called _ContributorReportID but binds @MemberID, and a comment exists only to explain that mismatch. I'd like these methods cleaned up so each binding is just the call itself. Procedure names, parameter names, values and order must stay exactly as they are, so behaviour does not change.

Across this class, every data method follows the same pattern. It opens the database, calls InitProcCommand with a procedure name, and then binds each argument with a line like "SqlParameter _PublishYear = Command.Parameters.AddWithValue(...)". The parameter is added to the command's collection by the call itself. The local variable that receives the returned SqlParameter is never used afterwards. Create, Update, UpdateByPublishNo, Delete, the count method and the various Find and report methods all do this. None of them sets a Direction, reads a Value back, or otherwise touches those locals before ExecuteScalar, ExecuteNonQuery or ExecuteDataSet runs.

So there is no functional defect, only noise. The locals make each method about twice as wordy as it needs to be, and code-style analysers will probably flag them as unused assignments. Worse, the names drift from what they bind. In ContributeByAccount the local is _ContributeReportID while the parameter is @ContributorReportID. In FindByMemberID a local named _ContributorReportID binds @MemberID, which needed its own comment to warn readers. Names that lie are worse than no names.

The simplest fix is to drop the assignment and keep the bare call, Command.Parameters.AddWithValue("@Name", value), as a statement. I considered renaming the locals so they match their parameters, which the inconsistent names seem to invite. That would keep variables nobody reads, and it does nothing about the clutter. Switching to explicitly typed parameters with SqlDbType would be a behaviour change, because it could alter how values such as dates or amounts are sent. It does not belong in a cleanup. AddWithValue stays, with the same names, values and order, so each procedure receives exactly what it receives today.

The edge case to check is whether any local is referenced later in its method, for instance to read an output or return value. In every method of this class the locals are dead after the assignment. Delete and CountByMemberID take their result from ExecuteScalar, not from a parameter. In FindByMemberID, the comment about the variable name becomes obsolete once the variable is gone. I'll reduce it to the part that is still true: @MemberID comes from the method argument, not from the MemberID field. The other comments stay because they describe behaviour that is unchanged. These include ClientName scoping, the 0-means-no-ID rule, the unchecked row count and the year coming from the PublishYear field. The Chinese inline comments on the ContributeByAccountFamily bindings stay on their lines.

The same pattern runs through the sibling Biz classes. The contributor create uses sp_-prefixed locals, the expense document uses locals like postP, and the budget class uses p1 to p6. I'll apply the identical mechanical edit there, keeping their formatting, such as the tab-indented, unspaced style of the expense class. I'll leave their comments about which commands send ClientName, and the parameter lists themselves, as they are. Before finishing I should search the project for any remaining "SqlParameter x = Command.Parameters.AddWithValue" where x is actually used, and leave those alone. If a file no longer refers to SqlParameter at all, its using directives probably still need a look, since System.Data.SqlClient is likely still needed for other types.

A test should confirm that for each method the command carries the same set of parameter names, in the same order, with the same values as before. That covers @ClientName where it was sent, and its absence where it was not, as in Update, Delete and FindByID. It also covers the FindByMemberID case, where @MemberID is still taken from the argument. Doing this against a captured or stubbed command is probably the practical route.